The game tests each reach into the incremental state through Game.Instance.Incremental, and each taps the planet its own way. One taps the screen point of the world origin, another taps the world transform's position. This repetition makes the tests noisy and fragile. They should share one way to read and change the incremental state and one way to tap the planet a given number of times, so that a change to either only has to be made once.

Right now ShopAndAdsTests reads taps through Game.Instance.Incremental.GetAmount and unlocks the first dino through Game.Instance.Incremental.Unlock. To tap the planet it calls Tap(ScreenPoint(Vector3.zero)), which assumes the planet sits at the world origin. TutorialAudioAndTimelineTests has its own TapWorld helper that taps the world transform's position instead. SaveSettingsAndPhotoTests keeps a private Incremental property. StartTests spells out the full path every time. So I'm moving two helpers into the GameTest base class. State returns the current IncrementalState. TapPlanet(n) taps the planet n times. Every suite then calls these in place of its local copies. I prefer this to adding a private alias to each file, because the aliases are what drift apart.

State should read Game.Instance.Incremental on each access rather than caching it. Restart() builds a new game, and tests like ASecondStartLoadsWhatTheFirstSaved read state after it, so a cached reference would be stale. TapPlanet should aim at the world's actual position, the same way the tutorial helper does. It must still send a real tap through input, because the multiplier and ad-boost tests check that one tap adds exactly 3 or 2 taps. Going through the input path is what proves the shop multiplier applies to player taps. Those existing before-plus-3 and before-plus-2 assertions are the checks I keep. The tutorial flows, which depend on a tap landing on the world, should also still pass with the shared helper.